A saved replay's record of a dismount is sometimes wrong. When a new run starts, the prop choices and spawn ids stored for the previous replay change along with the new run. Each replay should keep exactly the props and spawns of the run it recorded, so that it plays back faithfully.

At the end of a run, Game builds a DismountData from the doll, level, pose, vehicle, `_propNames` and score. When the level has spawners, it also sets `SpawnedIds` to `global::Level.SpawnIds`. Both of those are references to live collections. Later runs probably modify `_propNames` and the level's spawn id list in place, so the DismountData stored in `App.ReplayData` changes with them, and the replay no longer matches the run it came from.

The fix is to take a snapshot when the data is created: clone the `_propNames` array and wrap `SpawnIds` in a new `List<int[]>`. I considered copying inside the DismountData constructor instead, but `SpawnedIds` is assigned after construction, so copying at the call site covers both fields in one place. The list copy is shallow: the inner `int[]` entries are still shared. I need to check whether anything writes into those arrays in place; if it does, they need copying too. A test should finish a run, change the props and spawns in a second run, and confirm that the first replay's data is unchanged.